When no programmer is connected, a DALI command sent from the main window does not report the failure: the head's error code is lost, the message log does not get the error line, and clicking the error indicator does nothing. Failures should show up and be logged.

In the command path, ProgramerHead sets responseStatus, and then the code overwrites it with 0xFF before DaliCommandDownLoad. The existing comment explains why: a successful head leaves 0, which WriteToDALI would read as an earlier failure. But the overwrite also wipes out a real head failure, such as error 1 when no port is found, so the send goes ahead as if all were well. I'll reset to 0xFF only when the status is 0 and leave any other code untouched. Making WriteToDALI treat 0 as success is another option, but that changes its contract for every caller. In the branch that builds S_txtDebug, the text is probably never added to listBox. I'll add it there so the error line reaches the log.

The errDisplay label also has no Click handler wired. I'll hook errDisplay_Click in the CMXRForm constructor after InitializeComponent. Whether the designer file should carry that subscription instead still needs a look. A test should open the window with no ports and press SendDimBtn. It should check that the last listBox entry starts with "Error 1 : " and that errDisplay turns DarkRed. A normal dim send with a port present should still end DarkGreen.